The DAL silo APIs refer to the shared activity stamp, hour-glass callbacks, max-rows handler and data-layer settings through a bare `Helpers.APSV`. Now that there is also a `Helpers` namespace under the DAL (parameter helpers live there), that bare name is ambiguous and can bind to the wrong namespace, so these classes stop compiling. Every such reference in this API's load and save paths should clearly reach the common helpers again, with the same cache, timeout and callback behaviour as before, so the project builds cleanly.

This API has two entry points. The load path stamps `APSV.LastActivityDateTime` and clears expired cache items. On a cache miss it reads the query timeout, cache expiry and max rows for key 16087, then shows the DAL hour glass and runs the query. After that it raises `HandleDALIsMaxRows` whenever the item is truncated, including on cache hits, and its Finally always calls `HideDALHourGlass`. The save path also stamps the activity time, shows the hour glass and sets `CommandTimeout` from key 16117. It hides the hour glass in its own Finally. All of these go through an unqualified `Helpers.APSV`.

The same file already builds parameters through `DAL.Helpers.ParameterHelper`, so a `Helpers` namespace exists inside the DAL. VB resolves a bare qualifier by walking outward from the containing namespace. From code inside the DAL, `Helpers` probably lands on `DAL.Helpers` first, and `APSV` does not live there. Where a file imports both the common and DAL helper namespaces, the name can also become ambiguous. In either case the references to the shared application state no longer resolve to the intended type.

The fix I want is to spell the qualifier out as `Common.Helpers.APSV` at every use. I could rename the DAL `Helpers` namespace, but that touches every caller of `ParameterHelper` for no gain. I could add an import alias, but that puts a per-file convention in place that readers must know about. I could write a fully rooted `Global.GALROREN.Common.Helpers`, which is the most robust option but very noisy across dozens of lines. `Common.Helpers` is short and unambiguous as long as `Common` resolves to the root common namespace. I still need to check that no nested `Common` namespace exists under the DAL that would shadow it. The other silo APIs (error log summary, invalid-import items, DB user by name) need the same qualification so the whole assembly compiles. The DB user silo's `GeneralHelpers.ExactMatch` call needs it as well. For the error log summary silo, the `Framework.CacheNames.ErrorLog_Summary` key argument is replaced by the literal 16096.

Behaviour must not drift. The settings keys 16087 and 16117 stay exactly as they are, and so do the null-conditional invocations of the hour-glass and max-rows delegates. So a host that never wires those callbacks still works. The existing `DAL.Helpers.ParameterHelper.CreateParameter` calls are already qualified and must keep pointing at the DAL helpers, so I leave them alone. The ordering also matters and must survive. The activity stamp comes before the Try, Show is called only when actually loading, and Hide runs in Finally on every exit, including cache hits where Show never ran.

One subtle risk is that some file compiles under either binding. If a type named `APSV` ever appears under `DAL.Helpers`, a bare reference would silently switch targets. Qualifying everywhere removes that possibility, which is another reason to be thorough rather than fixing only the references that currently fail.

A build of the project is the main check, with no ambiguity or unresolved-name errors. Beyond that, a test should wire the Show, Hide and max-rows delegates and then call the load path twice with the same parameters. The first call should invoke Show and Hide and update `LastActivityDateTime`. The second, served from cache, should invoke Hide but not Show. Both calls should raise the max-rows handler when the row cap is hit. A test of the save path should confirm that the command timeout comes from the configured value for 16117.